In the operations screen, "Liquidar termo" does not work. When the user picks an open forward position, types the settlement price and clicks Save, no closing operation is recorded, so nobody can settle a forward (termo) position by price difference. Saving should record the sale and its realized result.

Today the setter for the "Posição a termo" combo casts whatever it receives to FormularioDialog.ItemCombo and reads its Valor. That fails if Combo passes the setter the selected item's underlying value, which is probably what it does: the getter already returns the plain ticker string. The cast would then throw on save, before ticker is assigned, and no closing operation is created. The fix is to treat the incoming value as the ticker string directly. I don't want to change Combo to hand back the wrapper, because other forms probably rely on getting plain values. I will check how Combo invokes its setter to confirm this. The value stays non-null, as it was before.

A test should open the operations screen with an open BBAS3 forward purchase (100 shares at 50). It should trigger "Liquidar termo" from the grid's context menu, fill in 52,00 and click Save. Then it should assert two things: a Venda/Termo operation of 100 shares at 52 exists, and the engine records a 200 realized gain.